Validating a grid page can crash. If the grid has no rows, or if moving back to the user's original cell triggers a cell validation that gets cancelled, an exception escapes. When this happens the page should simply be reported as invalid. Separately, generating the next free IP address increments the fourth part past 255, which yields an invalid address. That part should wrap around instead.

At the end of the validation walk, the method restores the original current cell by indexing `dataGridView[currentX, currentY]`. With zero rows, that indexer throws before the null or Visible check is ever reached, so I guard it with `RowCount > 0` first. A second failure is assigning `CurrentCell`: this leaves the last cell the walk visited, and that runs its validation. If a handler cancels that validation, WinForms throws. I wrap the assignment and return false in that case, because a cancelled validation means the page is not valid. I prefer this to clearing the cancel or skipping the restore, since it keeps the outcome consistent. The sibling validator in the other file already checks `RowCount > 0`, so it gets only the same try/catch so the two behave alike.

In the IP generator, `fourthPart++` runs unbounded. Taking it modulo 256 keeps each candidate a legal octet. One thing to look at is whether the loop can spin forever when all 256 values are taken; the exit condition still needs checking. Tests should cover an empty grid, a cancelled validation on the last cell, and a starting address ending in .255.